The InstPaymt property on payment orders can be switched on but never off. Assigning false is silently ignored and the flag stays true. Callers that clear it, for example when editing an order, keep getting an instant payment. The property should honour the value it is given.

Right now the InstPaymt setter throws away its argument and always assigns true to m_fInstPaymt. Its doc comment and the "Only converts in one direction" remark even describe this. The other boolean properties next to it, ReadOnly and PriorityOrder, simply store value. So this one behaves unlike its neighbours with no clear reason. Any caller writing InstPaymt = false gets no error and no change. The fix is to store value like the others and to update the summary so it says the flag can be switched on and off.

Some code may have come to rely on the one-way behaviour, for instance by assigning the flag more than once and expecting true to stick. The callers that set InstPaymt still need a look. A test should set InstPaymt to true and then to false, and assert that the getter returns false. It should also confirm that setting true still reads back true.